The reset-wallet confirmation dialog has a guard field named `syncing`. That name does not say what the guard is for, which is to stop the auto-uppercase step from running again when it sets the text. Rename it to match its purpose. Behaviour must not change.

At present `OnTextChanged` uppercases the confirmation text as it is typed, so that "reset" still meets the RESET gate. When it assigns `ConfirmBox.Text`, the handler is called again. The boolean `syncing` stops that second call from running another uppercase pass, while the line `ResetButton.IsEnabled = ConfirmBox.Text == "RESET"` still runs on every call. "Syncing" suggests something is being kept in step between two sources, which is not the case here. That makes the comment and the flag harder to read together. I'll rename the field to `uppercasing` and change the three places that use it: the check, the set and the clear. Control flow stays exactly as it is.

The field is private, so other code should not refer to it, though I'll still search the project to make sure. Existing tests are enough if they already check two things: typing lowercase "reset" turns on the button, and the caret ends up at the end of the text. No new test is needed for a rename.